Several oradim helpers in this deployment code keep the path to oradim.exe in local variables whose names do not match what they hold: four are called `alibin` and one is called `oinstBin`. Anyone reading or changing these routines has to work out from the `Path.Combine` call that the variable is really the oradim executable. I'd like each of these locals to have one clear name that says it is the oradim.exe path. How the helpers run oradim, their arguments, the log checks and the return codes must stay exactly as they are.

Five methods in this class run oradim. The first registers an ASM SID with `-new -asmsid`. The next creates a database SID with `-new -sid`, and another deletes a SID with `-delete -sid`. Two more edit a SID to use an spfile with automatic start, and edit the ASM SID's start mode. Each one builds the executable path with `Path.Combine(home, "bin", "oradim.exe")`, passes it to `ProcessUtils.LaunchAppAndWait` with a formatted argument string, and then reads `oradim.log` under the home's `database` folder to look for errors. The logic is the same in all five, but the local holding the path is named `alibin` in four places and `oinstBin` in the delete helper. It is unclear what either name was meant to suggest. Neither one says "oradim", so a reader has to check the combine call every time.

The fix is to rename the local to `oradimExe` in all five places and update the one `LaunchAppAndWait` call in each method that uses it. I keep each method's existing style: `var` in the methods that already use `var` and `string` in the ones that declare types explicitly. That way the only thing that differs is the name.

The shared pattern invites a bigger refactor, such as a small private method that builds the oradim path for a given home, or one that wraps launching oradim and scanning the log. I am not doing that here. The log checks are not identical across helpers. For example, the delete helper excludes ORA-01012 from its error count, and the helpers wrap themselves in `LogFun` with different arguments. Pulling them together would mean reasoning about each of those differences, and that belongs in its own change with its own review. A plain rename carries no risk of changing behaviour, which is all this task asks for.

The main thing to check is name collisions. Each rename happens inside a `using (new LogFun(...))` block within a single method. I need to confirm that none of these methods already declares an `oradimExe` anywhere in an enclosing or nested scope. C# would reject a clash at compile time, so a clean build settles the question. I also need to be sure I replace every use of the old names in each method. A leftover `alibin` would fail to compile rather than quietly point at something else, unless some other `alibin` exists in a wider scope such as a field. That is worth a quick search of the class before and after.

Nothing else should need to change. These are locals, so no callers, signatures or other files depend on the names. The argument strings, the log file path and the comments around them stay as they are. I'll grep the rest of the file for any remaining `alibin` or `oinstBin` that builds an oradim path, so the naming ends up consistent and no helper is missed.

As for tests, this is a pure rename, so the important guarantee is that the project builds and that the existing tests touching these oradim helpers behave exactly as before. If any test already checks what `LaunchAppAndWait` receives, it should still see the same oradim.exe path under the given home's `bin` folder and the same argument string. No new test is needed to pin down a variable name.